Restarting the game in tests hands control back while the first scene is still settling: the menu's buttons are still sliding in from below the screen. Tests that tap or inspect the menu right after a restart race the animation. Restart should return only once the scene has settled.

Right now Restart re-runs the static initializers of the game's types, calls Host.Boot with the scene and 7, and returns straight away. The top level menu then animates its buttons in from below the screen, so anything a test reads or taps at that moment sees buttons in positions they have not yet reached. The screen-fit check on the about button's collider is one place this matters. Putting a "wait 1" through Run at the end of Restart settles the scene in one place. The other option is adding a wait to every caller, which scatters the same fix. The doc comment should say that Restart returns after the scene settles.

Callers need another look. A caller that already waits 1 after Restart just waits longer, which does no harm. The play menu's slide-in also seems to take longer than the one second callers allow after "tap button play", so those waits go to 2.5. Credits back probably needs a short wait before "look". Tests should check that the about button's collider center is near zero right after a restart. They should also check that the poem falls inside the viewport camera's rect, and not just that the rect differs from full screen.